The view models have naming inconsistencies that make them harder to read. In the note-adding view model, a local variable is PascalCased like a type or property (NoteToInsert), and `this.` is used redundantly on IsToggled. Similar issues exist in neighbouring view models. The wanted outcome is consistent C# naming conventions across these view models, with no change in behaviour, so the code is easier to maintain.

In the note command, the local holding the new Note is named NoteToInsert. It sits right next to the Note property, which holds the text, and the Note type. That makes lines like `Content = Note` inside a `new Note` initializer confusing to read. The ContentHasRgpdData assignment also uses `this.IsToggled` where nothing needs qualifying. The logic stays as it is: the note is built with ContactId, UserId, Content, Kind "note" and the timestamps. When there is no internet access, the user's first and last names are filled from UserStore. The page pops with the note only if InsertAsync returns true.

I rename the local to camelCase noteToInsert everywhere it is used: the offline name fill, the InsertAsync call and the PopPageModel argument. I also drop the `this.` qualifier. A rename is enough here; nothing about the flow needs restructuring. I apply the same cleanup to the other view models in this pass: the opportunity editor's IsToggled and GetTabs locals, the company fields, and the user-search LoadData parameter, which currently hides the Filters property. No behaviour should change, so the checks are that the project builds and that adding a note still closes the page and returns the note on success.